The V7 API editor action that changes an order's waiter names the cash-server user type by a partial namespace path, CashServer.Services.Data.IUser. That only works if the compiler happens to resolve "CashServer" the intended way from inside the IxteMex.Api.V7 namespaces, which makes the build fragile. The file also carries imports and type aliases it never uses. I want the file to name its types unambiguously and drop the dead imports, so the project builds cleanly and stays consistent with the neighbouring V7 sources, with no change in behaviour.

The action resolves the order with EditSessionWriter.GetOrder and the waiter with EditSessionWriter.GetUser, then runs CheckArguments and the private static Apply. Apply returns early when order.Waiter.Id already equals waiter.Id, and the order is still registered as changed afterwards. Both the waiter local and Apply's parameter are typed as CashServer.Services.Data.IUser. That partial path only binds if something in scope happens to make "CashServer" resolve to the Brarovo namespace. This is probably why the code builds today, and it breaks or becomes ambiguous as soon as the surrounding imports change.

Writing Brarovo.CashServer.Services.Data.IUser in full removes the reliance on lookup order. The other V7 sources are being qualified the same way, for IProduct, IDiscountCard, TextDocumentExtensions and the PreliminaryOrders types. I could add a using alias for IUser instead, as another V7 file does. But this file already imports IPaymentType and IBaseOrder by alias, and a file-local IUser alias could collide with an API-side IUser. For two occurrences, the explicit full name is clearer. While I'm here, I'll drop Brarovo.Data.Table and the IOrganization, IRestaurantBouquet, MenuContext and StopListItemStatus aliases, since nothing in the file appears to reference them. I still need to confirm that with a compile, because an alias that looks dead could be silently binding a type elsewhere in the file.

Behaviour must not change. Both names point to the same type, so the Id comparison, the early return and the changed-order registration stay exactly as they are. A test should set the waiter to the same user through a different instance and confirm that nothing is reassigned but the order is still registered as changed. It should also cover a genuine waiter change. The main check is that the whole project compiles with the qualified names and the trimmed imports.